The booking edit suite form is hard to maintain because the methods it calls in its constructors and event handlers have names that say nothing about what they do. Anyone reading the constructors, the deleted-booking path or the change handlers has to open each helper to understand the flow. The form setup call, the kennel list load, the forced close, the reload-button highlight and the charge-control refresh should carry names that describe their purpose, consistently across every file of the form. Behaviour must not change; this is purely about making the code readable and safe to work on.

All three constructors of BookingEditSuite start by calling Ⴐ, which is plainly the designer setup, since it comes before _dataContext or any control is touched. Later each constructor calls Ⴓ ahead of Ⴄ, which appears to load the kennel list. When the booking no longer exists, the booking-ID constructor calls this.ႣႼ(this, new EventArgs()) and returns early to close the form. The change handlers call this.Ⴃ after updating a control, and the edit path calls this.Ⴀ after enabling panelDesc and labelCostWeek1. None of these names tell a reader what happens, and the comments around the deleted-booking path also repeat the unclear ႣႼ.

I am giving them descriptive names: InitializeComponent, LoadKennelList, OnFormClosed, HighlightReloadButton and UpdateChargeControls. These fit what each call site needs. The class is probably partial and split across several files, since the same helpers are called from other files of the form. So the declarations and every caller have to change together, or the build breaks. That includes the designer file that declares InitializeComponent, the handlers that call HighlightReloadButton and UpdateChargeControls, the save path that force-closes through OnFormClosed, and the kennel searches that reload the list before scanning _kennels. I would rather use the IDE's rename refactoring than search-and-replace, because single-character names like Ⴀ and Ⴓ also appear as members of other types, such as global::Ⴀ.Ⴓ.Ⴅ, and a text replace would hit those too.

One thing to check is OnFormClosed. Form already has a protected virtual OnFormClosed that takes FormClosedEventArgs. A two-argument (object, EventArgs) method is a separate overload, so the calls should still resolve to the form's own helper, but I need to confirm there is no ambiguity or hiding warning. I am leaving Ⴄ and Ⴗ alone for now. The comments that mention them, such as the one warning that Ⴄ must run before comboBoxSex gets a SelectedIndex, still refer to real method names. The call order stays the same: the kennel list loads, then Ⴄ runs, with _updatingDetailsChange set before Ⴄ in two constructors and after it in the booking-ID one.

Since nothing should behave differently, the test is mostly that the solution compiles and the form acts as before. Opening each constructor path should still build the controls and fill comboBoxSex before an index is selected. Opening a deleted booking should still close the form without setting the later fields. Changing a field should still highlight the reload button.